The generated partial class ProcedureEditControllerGenerated, which is split across several files, has built up clutter. Each part carries using directives for namespaces it no longer uses, plus protected view-element fields that nothing assigns or reads. There is also a private AREA_NAME constant declared in more than one part. The class should be cleaned so that each part keeps only the imports and members that are really in use. The point is to make the controller easier to read and maintain, to avoid duplicate-member confusion across the partials, and to leave behavior unchanged.

This part of ProcedureEditControllerGenerated imports several namespaces that nothing in it appears to reference: AutoCompleteRequests, the EvaluationType parameters, the Engine MVC Controllers and DataSheetEditors namespaces, Customization, the localization helpers, and ActionDefinition. It also declares a private AREA_NAME constant set to "Tendering", and its doc comment says it serves as the area of the Ajax trigger on the renewable radio. Another partial of the same class declares an identically named private AREA_NAME, and two declarations of one name in one class cannot both compile. This part also holds the _fdsScheduling fieldset field and the _fdsSchedulingTblRenewableContractTable table field. Other partials have the same kind of stale imports and idle view-element fields.

I plan to remove the unused imports, the AREA_NAME constant and both scheduling fields, and to leave the region markers in place. I am not consolidating AREA_NAME into one shared partial, because I do not expect any remaining code in these partials to reference it. Before deleting, I still need to search the whole project for AREA_NAME, _fdsScheduling and _fdsSchedulingTblRenewableContractTable. That includes the non-generated partials, the views, and any code that builds the renewable-contract trigger or initializes these elements. Any hit means the member has to move to a shared place instead of disappearing. Protected fields deserve extra care, because a derived controller could be touching them.

The sibling partials get the same treatment in the same pass, so the whole class ends up consistent. The check that matters is that the project still compiles with no missing-type or missing-member errors. Beyond that, the procedure edit page, especially the scheduling and renewable contract areas, should render and behave the same as it does now.